Several private fields in the e-book reader control have names that mislead anyone reading the code. The total page count and the cached last-page marker are named like getter methods, the second document interface field has a misspelled name, and the stylesheet collection is named as though it were a single stylesheet fetch. This makes the paging and styling code hard to follow and easy to misread. I want these fields to have plain, accurate names, with the comments that mention them updated to match. Reading behaviour must stay exactly the same.

Today the control keeps its state in fields such as getTotalPage, getLastPage, getFileLocation, IHMLDoc2 and getStyleSheet. None of these are methods. getTotalPage is an int holding the page count taken from epub.epubPage. getLastPage is an IHTMLElement cached the first time the last "headpageN" hr marker is found. getFileLocation is just the path passed to the constructor. IHMLDoc2 is the IHTMLDocument2 cast of the browser's DomDocument, and the name looks like a typo for HTMLDoc2. getStyleSheet holds the whole IHTMLStyleSheetsCollection, yet every caller reads item(0) from it, so the singular "get" name hides that it is a collection.

The problem is only about reading the code. A line like "if (pageNo < getTotalPage)" reads as if a method call is missing its parentheses. "getLastPage = hr" reads like assigning to a method. I'll rename them to totalPage, lastPageMarker, fileLocation, HTMLDoc2 and styleSheets. lastPageMarker says what the element is: the hr marker for the final page, not a page. HTMLDoc2 sits next to the existing HTMLDoc field, which makes the relationship between the two document interfaces clear.

I'm keeping the change to a straight rename rather than restructuring. For example, I could turn the last-page cache into a lazily computed property, or fold the repeated "styleSheets.item(0) != null" checks into a helper. Either would change control flow. The cache reset to null on load and the duplicated colour and font methods would need their own review. Doing a rename alone keeps the behaviour easy to verify. The public fields xDoc and xmlFilePath keep their names, because outside code may depend on them. The renamed fields are all private, which is why I can rename them freely. Any other references in this project, such as reflection or designer code, still need a quick search to confirm there are none.

I need to watch for collisions and shadowing. The styling methods already declare a local named styleSheet (singular). The new field styleSheets differs by one letter, so they don't clash, but I'll make sure every item(0) call goes through this.styleSheets and not the local. HTMLDoc2 must not be confused with HTMLDoc. The code uses both, with HTMLDoc for body styles and element lookups, and HTMLDoc2 only for reaching styleSheets. I also have to update the comments that name getTotalPage: the one saying it is the upper bound for next-page, and the one saying pages 0 through it are accepted for go-to-page.

Every use has to follow the rename. That covers the constructor assignment, the uses in the loading method (the Epub constructor argument, resetting the marker, reading epub.epubPage), the ExportBookmarksToXml and GetPdfThumbnail calls, the document-completed setup that captures the stylesheet collection and resets zoomFactor to 100, next-page, last-page, go-to-page, and the night-mode and font methods. The compiler will catch any reference I miss, since the old names stop existing.

A test should pin down that behaviour is unchanged. Next-page should stop when pageNo reaches totalPage. Go-to-page should accept 0 through totalPage inclusive and store the number even when no marker matches. The first last-page call should find "headpage" plus totalPage, scroll to its offsetTop plus 10, and set currentPage. A second call should reuse the cached marker. Loading a new book should clear that cache. The font and colour setters should still add their rules only when the first stylesheet exists.